The ServiceApi code is being split across several partial-class files. The part that stays in this file no longer needs many of its namespace imports, such as the AgentConfig, Exceptions, Uri, Menu, ModelArgs, CoreDownload and Windows model namespaces. The graph-building loop also names its resource type from the Metrics.Control namespace, which probably does not match what the graph action's Resources hold. The file should build cleanly and import only what it uses. The graph loop should iterate with the resource type the action actually provides, so graph requests keep working after the split.

This file's using block still lists namespaces whose code has probably moved into the new ServiceApi partial files. Those include AgentConfig, the Exceptions families, Uri, DynamicValues.Collection_Json, the Mustache CoreDownload, Menu and ModelArgs namespaces, the Windows models and the oddly named GallerelAgent___WindowsServer namespace. Another partial now takes the action list and shared lookups, and a worker item and a SourceManager now handle collection. So the remaining code in this file likely uses none of these namespaces. Dropping them clears warnings and makes it clear what this part depends on. I still need to confirm nothing here refers to a type from them, for example an exception type or a Windows model, before I remove each one.

The graph loop declares its element as Libraries.Models.Generic.Metrics.Control.ControlResource. The file already imports DynamicValues.Control, and graphAction.Resources is probably typed with the DynamicValues version. If so, foreach would insert a cast between unrelated types, which either fails to compile or fails at run time. I will qualify the loop variable with DynamicValues.Control so it matches what the action provides. I am keeping the qualified name rather than relying on the import because the new actions partial still imports Metrics.Control, and both namespaces may define ControlResource. An explicit name avoids ambiguity if someone adds that import here later. The loop body only reads resource.ApplicationName, so I should check that the DynamicValues type exposes that property.

After the change, the project should build without ambiguous-type or missing-namespace errors. A test should send a graph action with several resources across different applications and check that GetGroupAndServerMetrics resolves each one and that a dataset is produced per resource.